Forms that set a grid column's VList style use names the library does not define today. Examples are a checkbox style, a key-list style, and a few VB-style constants. Because those names are missing, the form code does not compile. Each of these names should be accepted and should behave the same as the style it stands for, so the forms build and the columns act as intended.

Today SUGridVListStyle defines only the canonical flag values, such as Translate, Validate, Cycle and Sorted, along with the ones declared above them. The forms also refer to other names, including sgVLTextOnly, ComboList, Picture, Checkbox, SUGridListStyle.SUCheckbox, SUGridListStyle.SUListFirstImp, SUGridItemComboListType.Standard and VListStyleConstants.VbVLDefault. I want each of these to resolve to a value the column already understands. Plain aliases like Standard or DropDown can simply equal Text or Combo. A checkbox is different: it shows the picture for its value and moves to the next value on a click, so it has to be Translate Or Cycle. A key list stores the key and displays its text, so it is Combo Or Translate. Some forms reach for enum types that do not exist yet, so I add small enums whose members are written in terms of SUGridVListStyle values. That is simpler than editing every form.

A test should set col.VListStyle to SUCheckbox and check that VListTranslate and VListCycle are both on and that VListType is Text. It should then set SUListFirstImp and check Translate on, Cycle off and type Combo. A third case should set VListCycle first and then Checkbox, and confirm the column still cycles. The other enums get the same kind of alias treatment.